Several names in the Agenda code no longer say what they hold. The variable `text` holds a temp file path. `PendingDocuments` holds the loaded court list. One comment mentions a request name that is unclear. Renaming these to match their contents makes the code easier to read and maintain, with no change in behaviour.

In the launch code, the local `text` is built with Path.Combine from the temp directory, a Guid-based name and fixed affixes. The JSON of `selected` is written to it, and it is then appended to `arguments`. It is a path to a temp file, so `text` reads like content, which is misleading. I'll rename it to `tempFile` in all three places it is used. The path is built from the same pieces as before, and the same arguments string comes out.

The same cleanup also covers other parts of the form. `PendingDocuments` is filled from LoadCourtsAsync and searched by `Nome`, so the field is renamed to `LoadedCourts`, along with its uses and the caching comment. The IsBusy comment is reworded to refer to NavigateOrDefer. Nothing changes at runtime. The only check needed is that the project builds and that no other reference to the old field name remains.